When the connector reads table metadata from SQL Server, any column declared as varchar(max) or nvarchar(max) comes back with the data type "nvarchar(-1)". That is not a valid type. Anything that builds staging tables or scripts from this metadata breaks or produces wrong definitions. Such columns should be reported as "nvarchar(MAX)", the same way varbinary(max) is already handled. Separately, the table-lookup queries for several application versions can fail outright when the table name or table ID contains curly braces. Those lookups should work for any name or ID.

The column collection query builds a DATA_TYPE string with a CASE over INFORMATION_SCHEMA columns. For 'varchar' and 'nvarchar' it casts CHARACTER_MAXIMUM_LENGTH straight to nvarchar(4) and wraps it as 'nvarchar(...)'. SQL Server reports a length of -1 for the (max) variants, so the result is 'nvarchar(-1)'. The varbinary branch right below already guards this: it emits 'MAX' when the length is -1 and casts the number otherwise. The fix is to give the two character branches the same inner CASE, so every length-bearing type follows one pattern. Both source types still map to nvarchar, as they do today.

I am keeping the existing CAST to nvarchar(4) for the non-max branch. Real character lengths are at most 8000 for varchar and 4000 for nvarchar, so four characters are enough. Only -1 needs special handling. I am not touching the decimal branch, because precision and scale never take that sentinel.

The same mapping appears in another file's queries: the flat column list and two XML-shaped column queries that use alias c. Those get the identical change, so every path yields 'nvarchar(MAX)' for max columns. Otherwise the tool would disagree with itself depending on which query fed it. I should also search for any other copy of this CASE that I might miss.

The second issue is in the version-specific table lookups, the "13.0", "15.0" and "16.0" branches and the one just before them. Each builds its SQL by concatenating tableName and tableGUIDExt into the text and then calls String.Format to put the escaped database name into {0}. String.Format reads every brace in the whole string as format syntax. If the concatenated name or ID contains a '{' or '}', it throws a FormatException before any query runs. A GUID written in braced form would do this, which is probably the common case. Escaping the user values first would work, but it is fragile and easy to forget in the next branch. Replacing the literal "{0}" token with the escaped identifier does exactly what the code intends and leaves every other character alone. String.Format replaced every {0}, and Replace also hits all occurrences, so scripts that repeat the placeholder behave the same.

One difference needs a check. String.Format collapses escaped "{{" and "}}" into single braces, and Replace does not. I need to confirm these scripts contain no doubled braces that relied on that, or they would now reach SQL Server doubled. The other file still uses string.Format with an Identifier argument. Whether it can hit the same brace problem probably deserves a look, but I am leaving it out of scope here.

For tests, I want a table holding varchar(max) and nvarchar(max) columns to come back as 'nvarchar(MAX)'. A varchar(50) column should still give 'nvarchar(50)', and varbinary(max) should still give 'varbinary(MAX)'. I want the same results from the XML column queries. For the lookups, each version branch should produce a script with the database name substituted when the table name or GUID contains braces, without throwing. A normal name should produce the same script text as before.